The remote stub class in visad.cluster does not build. Its static initializer and the other parts of the class read and assign a long run of static fields. These fields hold the reflected java.lang.reflect.Method objects for each Data/Thing operation and the java.lang.Class objects for the remote interfaces, and nothing declares them. The class-by-name lookup those parts rely on is also missing. I want the class to compile and load, with every operation lookup stored where the invoke code expects it. A class that cannot be found should fail the way a failing class initializer does. The remainder(Data) overload should be easy to tell apart from the remainder(Data, int, int) overload.

Today the static initializer resolves a long series of methods on dataClass and thingClass through getMethod and stores each result in a static field. Examples are negate with two Integer.TYPE parameters, both pow overloads, both remainder overloads, removeReference on thingClass, and rint with no arguments. If the lookups fail, it falls back by setting useNewInvoke to false, so that only the older operation-number style of call remains. The partial pieces of this class read those same fields, plus a set of cached Class fields. None of those fields is declared in this file, and the helper that turns a Java class name into a Class is not declared either, so the type cannot compile.

The fix is to declare what the code already uses rather than to restructure it. I'll add private static java.lang.reflect.Method fields for the names the initializer assigns and the other pieces read, yox through ysc. I'll also add private static java.lang.Class fields ysd through yst for the cached interface classes. These are static because the initializer runs once per type and every stub instance shares the results. I could rewrite the initializer to use a dictionary keyed by signature, but that would change every read site in the other pieces. Plain fields keep those sites untouched.

The one name I do change is the field for remainder(Data). It sits next to the (Data, int, int) overload, and with opaque names the two are easy to swap by mistake. Swapping them would send the wrong argument shape to the remote side. I'm calling it remainderMethod and changing the single assignment in the initializer to match. Any place in the other pieces that reads the old name yrh must change too, so I need to search the whole class for yrh before building.

The helper wraps java.lang.Class.forName. A ClassNotFoundException from that call becomes a java.lang.NoClassDefFoundError carrying the original message. I chose that behaviour on purpose: these lookups run during type initialization, and a missing class there should surface as a linkage error, the same as in a Java class initializer. Returning null would let a null Class flow into getMethod later and fail far from the cause. The helper should also not swallow the exception silently, because the cached-class pattern would then retry forever.

Some names in the sequence are not in my list, for example ypn, yrb, ysu and ysv. They may be declared elsewhere in the partial class, or they may not be used at all. I need to check before building, because a duplicate declaration breaks the build just as badly as a missing one. I also need to confirm that each field's type matches how it is used. Anything passed where a Class is expected must be declared as Class, not Method.

For tests, the first check is that the class builds and the type loads without a TypeInitializationException. After loading, on the path where useNewInvoke stays true, the method fields should be non-null, and remainderMethod should report one parameter while the three-parameter remainder overload reports three. Another test should call the class-lookup helper with a nonexistent class name and confirm that it throws NoClassDefFoundError, not ClassNotFoundException.